Semantic event handlers report their outcome with a loose collection of synonyms: Ignored, Continue, ContinueProcessing, SemanticOperationSucceeded, PreventFurtherProcessing, MarkAsHandled, Last, Purge, Active. Readers can't tell which ones mean the same thing. We want one small, consistent vocabulary, so that every handler clearly says whether it dealt with the event or passed it on.

This handler opens the detail view for a conflict entity. When the event's ViewModel is not a ConflictEntityViewModel, it returns HandlerResponse.Ignored. After it has set DetailConflict on the conflict browser, it returns HandlerResponse.SemanticOperationSucceeded. Other handlers express the same two outcomes as Continue, ContinueProcessing, MarkAsHandled and PreventFurtherProcessing, and the requirement handler uses Last, Purge and Active. With so many names, it is hard to see which of them actually stop the dispatcher. I'm settling on Unhandled for "not mine, pass it on" and Handled for "done". Cancel and HandledSetCapture cover the requirement handler's remaining cases.

Here that means mapping Ignored to Unhandled and SemanticOperationSucceeded to Handled. The parent-walk and detail-view logic do not change. Nothing is lost only if the dispatcher treats Unhandled as "continue" and Handled as "stop", which I still need to check in the dispatcher. The event names are being unified at the same time, for example LeftButtonDown to MouseLeftButtonDown, so every handler in the project has to move together or the build breaks. A test should check that a non-conflict view model yields Unhandled, and that a conflict entity sets DetailConflict and yields Handled.